The DateTime extension methods silently return the default date whenever the rebuilt date is invalid. An impossible date such as April 31 gives DateTime's default instead of an error. Setting a year below 1000 also fails. Invalid dates should be refused loudly, and years with fewer than four digits should work.

Right now Year writes year.ToString() into the date token list, and JoinTokens rebuilds the string and parses it with TryParseExact against "MM/dd/yyyy HH:mm:ss". The return value is ignored, so any failure leaves result at default(DateTime) and hands it back as if it were real. The yyyy pattern probably won't accept a three-digit year like "999", so Year(999) lands in that same silent default. That is the same symptom as Day(31) on an April date, but the causes differ.

I'll pad the year to four characters with leading zeros so short years parse. I'll also switch JoinTokens to ParseExact so an impossible date throws a FormatException instead of returning a placeholder. Callers that relied on getting default back will now see an exception, so it's probably worth checking where these extensions are used. The tests should cover Year(999) producing year 999, and Day(31) on an April date throwing FormatException. The existing test name that says "gives the default" needs to change to match.